Two problems in clinic invoice grouping and printing. When leftover lab-fee (化验费) orders are merged, the host order is not counted toward the per-invoice group limit, so an invoice can hold one group too many, and a host order can later be picked up again as a donor or host. Separately, normal (non-negative) invoices print cancelled detail lines. Invoices should respect the limit and show only live items.

In the third pass, the loop over unplaced lab-fee rows treats each row's ORDERID as a host and pulls in other unplaced lab-fee orders as donors, counting with orderOfficeID starting at 0. The host's own rows are never set to PITCHON, and the counter only tracks donors, so each host ends up with N donors plus itself. Because the host stays unmarked, it is still a candidate for a later host's donor query. Other rows sharing its ORDERID also pass the PITCHON check and start a second round. I want to mark every row of the host's ORDERID as placed before looking for donors, and start the counter at 1 so the host counts toward the N, matching the comment "N groups per host, the host included". The donor query already excludes the host ORDERID, which keeps working. Marking the rows also makes the existing PITCHON guard skip the remaining rows of that order.

In the print loop over rows for an INVOICEID, cancelled rows (CANCELMARK not "0") go to the slots even on a normal invoice. I skip them unless bIsNegative is "1", because a negative or reversal invoice probably needs those lines. A test should check that a host with several unplaced orders gets at most N groups in total. It should also check that a cancelled row is missing from a normal print but still appears on a negative one.